UdateItemCharge names its document parameter idocsrno, but it actually matches tempDocItemCharges by iDocNo, which is the document number text and not the serial. The misleading name invites callers to pass the serial and silently update nothing. The parameter name should say what the method really expects.

UdateItemCharge builds an update on tempDocItemCharges that sets iChargeAmount for a szChargeCode where iDocNo equals the passed string. Its summary comment already says it is keyed by the document number text rather than the serial, yet the parameter is called idocsrno. A caller reading only the signature could pass a serial number. The update would then probably affect no rows, and nothing would report it.

I am renaming the parameter to idocno and leaving the query, the SqlText quoting and the return value alone, so behaviour does not change. The method name's typo could be fixed too. I am leaving it, because renaming the method would break every caller, while renaming a positional parameter does not. Callers that use named arguments would still break, so that needs a check. This fits the same cleanup in GetDiscount and GetVAT, where DocSrNo becomes DocNo. There is nothing new for a test to pin beyond the existing update-by-document-number behaviour.